When the ÕIS server answers with an HTTP error status (a 404 for the academic year, or a 503 for a timetable page), the listener treats the error body as real data. It should log such responses as failures and not parse their bodies.

Both requests in the listener check only `isNetworkError`. A comment on the academic-year request even says that an HTTP error body still goes to `FromJson`. So a 404 or 503 is taken for success. A JSON error payload such as an "error" object gets deserialized into the year or course data, or logged as if it were content. The fix is to treat `isHttpError` like a network error at both sites. The existing log messages, "Couldnt get academic year info" and "Error near getting courses", then fire with `request.error`, which carries the HTTP status. I also make the per-page request in the loop a `using var`, so each page's UnityWebRequest is disposed when its iteration ends instead of leaking across up to 100 iterations.

The page index still advances before sending, so a failed page is skipped and not retried. A test should stand up a local server. It should check that a 404 on the year logs the year error with the status. It should also check that a 503 on every timetable page logs "Error near getting courses" with the 503, and that the error body text never reaches the log.